The ShallowString wrapper, like several other Value-derived wrappers, lacks managed access to some native members, such as its class-of, superclass-of and is-kind-of entry points. Callers need these members on the wrapper, and adding them should not require editing the existing hand-written class body.

Today ShallowString is a plain public class deriving from Autodesk.Max.Wrappers.Value. It holds the constructor that passes the native pointer to the base and an unmanaged() accessor returning global::ShallowString*. All of that sits in one declaration, so any new member has to go straight into this file. I want the new native-backed members, such as ClassOfVf, SuperClassOfVf and IsKindOfVf, to live in their own file that calls NativeMethods. That keeps the existing class body as it is. The simplest way is to mark the class partial, so the two declarations merge into one type with the same base and interfaces.

The same change is needed for the other wrappers getting extra members, such as Listener, Set and MAXClass. For the others (Float, binding, GlobalThunk and the rest) I still need to check that their primary declarations are partial. If any is not, the build fails. Base types and interfaces should appear on only one part, or match where they repeat, and any access modifiers that are stated must agree across parts. For ShallowString a check that it compiles is probably enough. A small test calling IsKindOfVf through the wrapper would confirm the new member reaches NativeMethods.